Tests that drive the Food Rule screen through the shell can reach its controls, but they cannot see the dataset the screens share. Checks that need the underlying food rules data have to dig into the module's WorkItem state and cast it themselves. Tests should be able to read that shared dataset directly from the test driver.

The ShellDriver already exposes the shell's pieces as read-only properties, such as the screen views and Messages, which returns the message list items as strings. Nothing on the driver hands out the data the screens share. That data lives in Shell.ModuleWorkItem.State under the key "FoodRulesDatasetEntity", typed as cFoodRulesDatasetEntity. A test that wants to assert on or seed that data would have to repeat the key string and the DirectCast itself. I'd rather keep the key in one place, so I'm adding a Dataset property beside the others that does the lookup and the cast.

The property reads the state when it is called rather than caching it, so if the module replaces the entity it still returns the current one. If the key were missing, DirectCast of Nothing would simply return Nothing. A test should pin down that the Dataset property returns the same entity the Food Rule screen binds to.